The PCAN-USB node under Connections in the project overview stays empty. It does not show the adapters that are plugged in. When the adapter scan reports a change, the node handles it as if it came from a single adapter object, not from the monitor that now sends it, so the adapter list never arrives. The node should show one item per plugged-in PCAN-USB adapter. Items should appear and disappear as adapters come and go, and each should keep its state, so users can see and pick the adapters they have.

Today the parameterless ConnectionsPcanUsb constructor does nothing. It does not call InitializeComponent, and the DevicesCondition list is never given a source. In EventHandler_ConnectionDeviceStatusChanged the sender is cast with "as PcanUsb" and HardwareInfos is read from it. The event now comes from DevicePcanUsbMonitorManager, which publishes its HardwareInfos with each scan and is forwarded by IoManager. The cast therefore gives null, and reading HardwareInfos fails before any handle is collected. Even when handles are collected, nothing turns them into tree children, so the node never shows items.

I'll cast the sender to DevicePcanUsbMonitorManager and keep the existing loop that fills handlers and start. Inside that loop I also report each handle's state through CheckDeviceIsOkay. After the loop, CheckDeviceExists gets the full handle array so that adapters that are gone are probably dropped from the collection. This class needs its own Devices field for deviceCollection, which the constructor binds to DevicesCondition. Then a separate step syncs the children. I could rebuild every child on each scan, but that would throw away per-item state. ConnectionPcanUsb already updates its own header from the same event, so I only remove the ConnectionPcanUsb children whose DeviceHandle is no longer listed. I add a new one, with ConnectionType "PCAN-USB" and the handle in Parameter["DeviceHandle"], only for handles that have no child yet. The COM port node gets the same treatment, so the two stay alike.

The event fires from the monitor's timer, not from the UI thread, so the child changes and the DevicesCondition.Items.Refresh call must go through Dispatcher.Invoke. The items to remove need materializing with ToList before RemoveChild, because removing them changes Children while it is being enumerated. Repeated scans with the same adapters must not add duplicates. An empty list should clear all children. The Configuration.Products and Log usings can probably go.

A test should raise the event with two hardware infos and expect two ConnectionPcanUsb children carrying those handles. Raising it again unchanged should keep the same two objects. Dropping one handle should remove only that child. It should also check that the same event reaches the handler without a null cast.